The two methods that walk a shopper's group through the entrance queue and the register queue are hard to read and review. Their locals are named num, num2, num3, num4, array, array2, array3 and flag, so it is unclear which value is the queue position, which is the segment being searched and which is the slot inside it. I want these locals renamed so each shows its role, leaving where people stand, when they enter the store and which way they face exactly as they are now.

Both blocks work the same way. The entrance version finds the group leader in map.ps_entrance. If the leader is at index 0 and map.ChThroushEntrance allows it, it sets bit 2 of flag_ and calls MoveSub_storeIn. Otherwise it takes the index plus group_older plus 4 as a slot number. It walks map.ps_ent_param, every entry but the last, and while the slot is strictly greater than the entry's first value it moves on to the next segment and subtracts that length. It then reads the Vector3D array for that segment from ps_ent_pos and sets goal_pos x and z to element 0 plus element 2 times the slot. It sets bit 2 and calls Move_main. If Move_main returns true, it faces the person using the move_node entries named by elements 1 and 2 of that segment's param and clears bit 2. The register version does the same with ps_regi, ps_regi_param and ps_regi_pos, with no +4 offset and no entrance check.

The logic is fine. The trouble is that none of it can be read from the names. num is really the queue index, num2 is the segment, num3 is the slot within the segment, num4 is that segment's length, array and array3 are segment param entries, array2 holds the segment's origin and step, and flag means the person arrived. I will rename them to queueIndex, segment, slot, segmentLength, segmentParam, segmentPos, goalSegmentParam and arrived, and use the same names in both methods so the parallel between them is obvious.

The two blocks are near copies, so I could fold them into one helper that takes the queue list, the param list, the position list and an offset. I am not doing that here. The entrance path has its own early branch, and a shared helper changes the structure and the control flow, which makes a pure readability change harder to review. Renaming in place keeps every statement where it is. Extracting a helper can come later, and I will probably want to check whether other queue code follows the same pattern first.

I also want to drop the explicit (float) casts on the slot in the goal position arithmetic. x_ and z_ are float fields, so float times int already converts the int to float implicitly. The result is the same, and the expression reads more plainly.

A few edge cases need care. The comparison stays strictly greater-than, so a slot equal to a segment's length stays in that segment. The loop still stops one short of Size(), so the last segment is never used up and any overflow extends along its step vector. goalSegmentParam is still a second ElementAt read at the same segment index, not reused from the loop, and that keeps the behaviour identical when the loop finishes without breaking. If the leader is missing, the index is -1 and both branches are still skipped the same way.

A test should pin the goal positions for a map with known segment lengths and vectors. It should cover a slot inside the first segment, a slot exactly equal to a segment length, and a slot past the last boundary. It should check the +4 offset on the entrance path, that index 0 with an open entrance goes to MoveSub_storeIn, and that arriving sets direction from param elements 1 and 2 and clears bit 2.